The shared command helpers can only add entities to model space. The viewport coordinates grid command, which draws into paper space, therefore keeps its own copy of the transaction-and-append logic. Entities should be addable to either model or paper space through the shared helpers, so that the duplicated private routine can go away.

Right now AddToModelSpace in CommandHelpers opens a transaction and reads the block table. It opens bt(BlockTableRecord.ModelSpace) for write, appends each entity, registers it with AddNewlyCreatedDBObject and collects the ids. cls1_ViewportCoordinatesGrid has a private AddToPaperSpace that repeats almost all of this against BlockTableRecord.PaperSpace. The only differences are that it takes a List(Of Entity) and discards the ids. I'll pull the body out into a general helper that takes the space name, and make AddToModelSpace a one-line call to it. That keeps its ParamArray signature, so existing callers don't change. I'd rather not add a separate paper-space twin, because that would just move the duplication into the shared module.

The new helper takes a plain array, not a ParamArray. Because of that, the grid class has to pass ents.ToArray() and an array literal for the single BlockReference. Its private AddToPaperSpace can then be deleted. A test should check that entities land in the requested block table record and that the ids come back in input order.